The assembly loader's static setup fails when the scripting runtime runs on stock .NET rather than the engine's own runtime, as it does for the new engine-side reload tests. Setup tries to install a resolver for assembly locations through a field that only the engine's runtime has. Setup should go on without that override, so the loading and reload paths can be exercised on stock .NET.

SetupAssemblyLocationResolution uses an unsafe-accessor ref, GetResolveAssemblyLocationOverrideStaticFromType, to reach a static Func<Assembly, string, string> on AssemblyLoadContext, and assigns ResolveAssemblyLocation to it. On stock .NET that field does not exist, so the accessor probably throws MissingFieldException and setup aborts. I wrap the lookup and assignment in a try and catch only MissingFieldException, leaving a comment on the fallback. Without the override, Assembly.Location stays whatever the runtime reports, which is empty for stream-loaded assemblies. Callers that need the real path should use Extensions.GetAssemblyLocation, which reads AssemblyInteropCache first and only falls back to Location. I catch only this one exception so that other failures still surface. Probing for the field in some other way would add reflection for no gain.

I also swap the two using-static directives for a plain namespace using of AssemblyResolver. I still need to check that ResolveAssemblyLocation and the accessor resolve through that import and the global using of Extensions. A test on stock .NET should pin down that the reload host starts, that assemblies load, and that their locations come back correct through the cache.